The text snapshot of the screen leaves out two things a player sees: which background image is showing and whether the navigation hint is visible. Checks that compare screens as text therefore miss changes to the backdrop or to the hint. The snapshot should report both, so those checks can catch regressions there too.

Show builds a text description of the screen from several parts. It gives the board in the levels' own signs, each label with newlines flattened, the clip playing on the labeltext AudioSource (or "none"), and the alien's column and row when its sortingOrder is at least 0. Last comes whether levcompleted sits on screen, judged by its x position being below 100. It never looks at the Background_info sprite or at the navigation object, so a wrong backdrop or a hint that should be hidden leaves no trace in the text. I'll add a "backdrop:" line with the SpriteRenderer's sprite name, next to the music line. I'll also add a navigation shown/hidden line that uses the same x < 100 test as levcompleted, because moving far off to the right is apparently how these objects get hidden.

Both lookups assume the objects exist, and the backdrop line assumes a sprite is assigned. Unlike the alien, I won't guard them with a null check, so a scene missing them would throw; that probably still needs a check. Expected snapshots elsewhere must gain the two new lines. The doc comment needs updating too. A test should show that changing the backdrop changes the snapshot, and that moving navigation off screen flips the text to "navigation hidden".